The bank transfer liability export settings form fails under Mono, and so do its sibling forms for wage export and direct debit export. While the designer code runs, the binding of the tax year, due date and currency editors to the nested Filters properties of the settings binding source is refused, so these forms cannot be opened on Mono. The forms need to open and behave the same on Mono as on .NET. The tax year, due date and currency editors (and the originator editor on the direct debit form) must stay two-way bound to the settings' Filters values.

Right now InitializeComponent adds the data bindings for taxYearCombo, dueDateEdit and currencyCombo in each control's own section. Each one binds "EditValue" to bankTransferLiabilityExportActionSettingsBindingSource with a dotted member: Filters.TaxYearId, Filters.DueDate and Filters.CurrencyId. These Add calls run long before the binding source's ISupportInitialize.EndInit is called near the end of the method. .NET's Binding waits until its data source is ready before it resolves the member, so there the order does not matter. Mono binds a nested member straight away when the binding is added. While the binding source is still initializing it has no list to resolve "Filters" against, so the binding is refused and form construction fails.

My fix is to move these three DataBindings.Add calls so they run just after the binding source's EndInit, with a comment explaining the reason. Once EndInit has run, the binding source has its list, and Mono can resolve the nested path. On .NET the binding ends up the same. I could instead bind the controls in the form's constructor after InitializeComponent, but that splits the binding setup across two places and is easier to lose. Changing the binding to a flat property on the settings type would mean changing the model. Keeping the calls inside InitializeComponent, right after EndInit, is the smallest change. The designer may put them back in their old place on the next save, which the comment should help a reviewer catch.

The binding arguments stay exactly as they are: same property, same data member, formatting still enabled. The wage export form has the same pattern with bankTransferWageExportActionSettingsBindingSource, and the direct debit form also binds originatorCombo to Filters.OriginatorId. Both need the same move. Other forms probably bind Filters.* members the same way and still need checking.

A test should construct each of the three forms under Mono without an exception. It should then check, on both Mono and .NET, that setting Filters values on the bound settings object shows up in these editors, and that editing an editor writes the value back.